The two calendars on the settings screen, the scheduling calendar and the general one, stop at 2 July 2025. Users cannot move to or pick any later date, so schedules and date choices after that day are impossible. The calendars should accept future dates with no fixed cutoff, while the earliest selectable date stays where it is.

In the designer-style setup of ScreenSettings, both calendarSchd and calendar get a hard-coded upper bound through SetMaxDate, set to 2025-07-02 22:17:49.695. The lower bound, from SetMinDate, is the same time of day twenty years earlier. Both bounds look captured at one moment and then frozen, so once real time passes that upper value, navigation and selection past it are blocked. That is the fault. I could move the cap a few years ahead, but that only pushes the same failure later. Computing it from DateTime.Now at runtime doesn't fit static initialization well, and there is no need for a rolling window on the upper side. System.DateTime.MaxValue removes the cap outright. I'm leaving SetMinDate unchanged because a past floor does no harm.

One edge case worries me. If the calendar control adds days or months to the max date internally, for example to lay out trailing weeks, MaxValue could overflow. I still need to check how SetMaxDate is used inside that control. Other screens probably repeat the same frozen 2025 literal, so I should search for it. A test should confirm that both calendars accept and display dates after 2 July 2025, and that the minimum date is still enforced.